Looking up the block definition behind a block reference fails when the reference sits on a locked layer. It only reads the reference, so it should work whatever the layer's lock state, and it should leave the drawing unmodified.

Today the lookup turns the handle into an ObjectId and opens the BlockReference with OpenMode.ForWrite. The comment already admits it is only read. All it needs is the BlockTableRecord id, which it turns back into a handle. Opening an entity for write on a locked layer is probably refused by AutoCAD, so a plain read fails for no reason. Write access also marks the reference as open for change. I could unlock the layer around the call or catch the failure, but both are heavier than the fix. ForRead is enough, because nothing is assigned to the reference.

The cast still throws if the handle does not refer to a BlockReference, and I keep the comment that says so. A test should lock the layer the references are on, here "Survey", and then ask for the block names behind them. It should expect the names to come back without an exception. Other helpers that open objects ForWrite only to read them probably need the same look.